The island test in the world scene tests does not test the island rows the game actually ships. It injects its own Lua tables for island types and positions through a config string that is threaded through Boot, LoadWorld and EnterWorld. A broken or changed shipped island table would therefore go unnoticed. The test should load the world with the real island data and check that the right islands appear around the focus. It should also check that moving the focus updates which islands show. The config parameter should go away, since nothing else uses it.

Boot currently takes a config string. After requiring world.World it runs that string as Lua when it is not null. LoadWorld and EnterWorld pass it down as an optional parameter. The only caller that supplies one is TheIslandsOfTheNineIslandAreasAroundTheFocusShow. That test overwrites cfg_island_type and cfg_island_pos with three made-up islands (ids 11, 12, 13), each placed in a chosen area. The other tests appear to pass null, though I should confirm that no other test uses the parameter before I drop it.

The weakness is that the island logic is exercised only against data the test invents. The shipped world/cfg_island.lua could disagree with what IslandManager expects, for example in its area numbering, its posx/posy offsets or its landtype lookup, and the test would still pass. I would rather pin the behaviour to the rows the game loads. Once the override is gone, the config hook has no purpose, so I am removing it from Boot, LoadWorld and EnterWorld instead of leaving an unused knob. The alternative is to keep the hook and inject a copy of the shipped rows. That would duplicate data and drift from the real file, which is the very problem I am fixing.

With the real data, the focus stays at cell (310,310). Island areas are 60×60 cells, 20 to a side, so that cell falls in column 5, row 5, which is area id 106. I expect island 2 in that area at local position Cell(310, 320). Island 3 sits one area up and across, in area 87, so it is inside the nine-area neighbourhood and should exist. Island 4 is in area 109, three columns across, so it lies outside the neighbourhood and should be absent. These facts come from the shipped rows. I need to read cfg_island.lua carefully so the ids, areas and the expected position match exactly.

The old test only checked a static snapshot. I also want to cover the update path. The test will call world.focusTarget(Cell(490, 310)), which moves the focus into column 8, and then run a few frames through EngineHost.RunFrames. In the new neighbourhood island 4 should appear at Cell(500, 310), while islands 2 and 3 should be removed from IslandRoot. This confirms that IslandManager both creates and tears down islands as the focus moves, not only on the first switch. Three frames should be enough, but if the manager spreads its loading over more frames the count may need to grow. Asserting on Find results after the frames keeps the test clear of timing details.

One edge case matters here. The first switch goes into the home port, so the island view must already be active when EnterWorld returns. SwitchToWorld handles that, and the old test relied on it as well. To call focusTarget I need to keep the WorldSceneManager that EnterWorld returns. I also need to check that focusTarget is callable from the test and takes a world position in the same scaled units that Cell produces.

The test should pin down these things: the island names follow their shipped ids, island 2's local position matches its cell offset, the nine-area window includes a diagonal neighbour and excludes an area three columns away, and moving the focus swaps the visible set in both directions.